The login code that stamps the last-login time stores the current user's sequence in a variable named srmsJumpPersonSequence. The name is unclear and does not say what the value is, which misleads readers. It should plainly say it holds the user's sequence, with no change in behaviour.

In the login logic, the block that records the last login reads ApplicationContext.CurrentUser.Sequence into a local named srmsJumpPersonSequence. It then interpolates that local into an UPDATE on SMSYSUSERDATA that sets LASTLOGINDATETIME to GETUTCDATE() for the matching SEQUENCE. The name is unclear and suggests a narrower or different entity than the signed-in user. The value is just the current user's sequence, so I am renaming the local to userSequence. This is part of a wider naming tidy-up that also covers enumName in the enum lookup helper and the misspelled emptyNamepsaces in the XML serializer.

The local is used only in the query string, so the rename touches two lines. I am deliberately not restructuring the query or changing how the value reaches it. The emitted SQL text and the rest of the block, including the DbManager handling, stay identical. No new test is needed. Any existing test of the last-login update should still pass unchanged.